The audio data type enum names its members only by codec (L_PCM, AC_3, DTS and so on). The advanced-mode panels refer to the same formats by format code (F0, F1, …). Code and bindings for those panels need to use the panel naming and get the same underlying values, so the two views stay consistent.

The enum in the BRIVIRIO.EDIDUnsafe namespace lists audio formats by codec name, ending with Reserved. The advanced-mode panels label formats by code instead, so anything keyed by panel name has no matching member. Keeping one value set with two names is better than a second enum or a lookup table. A second enum would need conversions everywhere and could drift. Aliases assigned from the existing members cannot drift, because each alias takes its value from the codec-named member. So I add AudioCodeF0 through AudioCodeF23, mapped in declaration order from L_PCM to Reserved.

Aliasing has a cost. Values now have two names, so Enum.GetName or ToString on a duplicate value may return either name. Enum.GetValues will return duplicate values. Any switch, display or serialization code built on this enum probably needs a check, including the AudioDataTypeExtension methods right after it, and so do the panels that will use the new names. A test should pin down that each AudioCodeFn equals its intended codec member, in particular F0 equals L_PCM and F23 equals Reserved. It should also confirm that existing name-based round-trips still behave as expected.